When an enumeration item isn't found in eap_enum, getEnumItem and getEnumValue return null, so any caller that reads a property off the result crashes. A missing item should instead come back as an empty item that still carries the id or code asked for.

Both getEnumItem and getEnumValue simply pass through whatever Find returns. The class summary says an item not in eap_enum is null. Callers that look up an enum and then read its Name or Code probably don't check for null, so a stale or missing id or code turns into a NullReferenceException rather than a blank value. I'll keep Find unchanged and fall back at the two public methods. getEnumItem returns a new EnumItem carrying the requested Id, and getEnumValue returns one carrying the requested Code. That way whatever the caller asked for survives round-trips and display. I'll also update the summary comment so it matches the new contract.

GetEnumItembyCode might also return null. I'm leaving it alone for now, and it still needs a look. Code that relies on a null check to detect absence will now get an item back, so those call sites should be reviewed too. Tests should pin down that an unknown id yields an item whose Id equals the input, that an unknown enumType/code pair yields an item whose Code equals the input, and that existing rows still come back unchanged.